The data-access factory builds a string for each entity, such as path + ".Address" or orderPath + ".Order", and passes it to CreateInstance. The local that holds it is called ClassNamespace, but it holds a fully qualified class name, not a namespace. Anyone reading the factory, or tracing why a creator returns null, is led to think the wrong thing is being built. Please rename these locals in every creator method so the name says what the value is. Nothing about which classes get loaded, or how failures behave, should change.

Each static creator in the factory follows the same three steps. It joins a base string with a type suffix, loads an assembly by that base string, and calls CreateInstance with the joined string before casting the result to the interface. Most creators use path. CreateOrder uses orderPath, and its comment says both names then come from the OrdersDAL setting. The joined value is what CreateInstance resolves as a type, so it is the full name of a class. The local that holds it is called ClassNamespace, which describes something else.

That mismatch is the whole problem. When a creator returns null, the comment in CreateAddress says the likely cause is that no type with that name exists. A reader trying to work out why naturally checks the value passed to CreateInstance. A variable called ClassNamespace hints that a namespace is being passed and that the class name gets added somewhere later, which is not what happens. FullClassName states exactly what the string must match.

The repetition across these methods suggests pulling the pattern into one generic helper that takes the suffix and the interface type. I am not doing that here. It would change the structure of every creator, and it would also change where the cast failure and the null return come from. That is a larger change than a naming fix calls for. Renaming the local in each method keeps every method's body the same in behaviour and easy to compare against its neighbours. It also leaves the comments in CreateAddress and CreateOrder accurate as they stand.

Edge cases are mostly about what must not change. The names are method locals, so no caller outside the factory can depend on them, and the public method signatures stay exactly as they are. The concatenation is untouched, including ".Order" being joined to orderPath rather than path. So the string handed to CreateInstance is the same as before. The behaviours the comment describes stay the same: a null result when the type is missing, InvalidCastException when the type does not implement the interface, and Assembly.Load throwing when the setting is missing. I need to rename every occurrence in each method, because a missed one will simply fail to compile rather than misbehave silently.

This rename belongs with a wider naming clean-up in the data layer. In the SQL Server advertisement class, the constant SQL_DELETE_ADVERTISEMENT runs an UPDATE that only sets Enable. Its own summary says ads are never deleted there, so it should be named for disabling instead. The query-building fragments en1 and en2 in the advertisement listing methods also deserve descriptive names for the column list with its filter and the enabled-only condition. Other files probably have similar names worth revisiting, and those still need a look.

Since nothing observable changes, the test to rely on is one that pins current behaviour. With the DAL settings pointing at the real assembly, each creator should return a non-null instance of its interface. CreateOrder should resolve through the orders setting. A build that compiles cleanly confirms that no method was left using the old local name after its declaration was renamed.